When one of these controller actions hits an exception, for example a database error or a null value that fails conversion while rows are read, the error is only written to the console. The action then answers as if nothing went wrong: success = true, with an empty or half-filled list. The client cannot tell a failed lookup or save from a real empty result. Failures should show up as failures, with success = false, or as an error for the actions that return a bare list. The item insert/update action should also accept only POST requests.

Today every action in this controller wraps its work in a try block. The catch block only writes the message and stack trace through System.Console.WriteLine and then falls through to the ordinary return. For most actions that return is a Json object that pairs the model list (CustomerLstModel, AcntLstModel, ItemMasterModelLstModel, AspectsInLstModel, OutModelLstModel) with success = true. So an exception midway through a loop produces a reply that holds the rows read so far and says it succeeded. The same swallowing pattern appears in the department, job series and multi-price controllers, and the fix belongs in all of them together.

The cause is structural. Once control leaves the catch, nothing records that an error happened, so the shared return cannot tell the two paths apart. I could add a flag in the catch and test it before the return. It is simpler and clearer to return straight from the catch with the same object shape and success = false. The property names stay the same, so client code that reads the list keeps working, and the flag now means what it says. The list in a failure reply may still hold partial rows, so callers have to check success before they trust it.

Two actions do not fit that pattern. They build a JsonResult by hand and set obj_jr.Data to the list itself, so the list goes out at the top level and there is no wrapper object to carry a flag. Wrapping it would change the shape their callers depend on. For those I rethrow with a bare throw, which keeps the original stack trace. The failure then reaches the framework as an error response, where the caller can notice it, and it is no longer an empty or truncated array. The department controller's list-returning action gets the same treatment.

ItemInsertandUpdate writes data but carries no verb attribute, so a GET can reach it. I am marking it HttpPost. The AllowGet on its Json result only controls whether JSON may be returned to a GET, so it has no bearing once the action rejects GETs. Any script that calls this action with GET probably needs a look, because it will stop matching.

The edge cases are the ones the code already invites. Convert.ToInt32 on the string form of a DBNull value throws FormatException. A null DataSet or a missing table throws before the loop starts. A null input list throws in the foreach. Each of these should now give success = false, or an error from the two bare-list actions, and never a silent true. The views' JavaScript probably branches only on success or on the list length, so it still needs checking that a false result is shown to the user and not treated as "no data". The job series controller uses blnIsValidUser rather than success, and its failure path should set that to false in the same way.

Tests should pin down that forcing an exception in each action, for example by having the data layer return a row with a null id, gives a reply with success = false and the same property names as the normal reply. For the two bare-list actions, the exception should propagate and no list should come back. A GET request should not reach ItemInsertandUpdate. The normal path should still report success = true with the full list.